Two bugs in the Final Fantasy Tactics (Game Boy Advance) save reader need fixing. A corrupt equipment list whose index reads back negative is not rejected as invalid. Names containing an exclamation point show a question mark instead of "!". Both should be fixed so bad data fails cleanly and names display correctly.

The equipment loop reads each entry with DataUtils.GetShort at 0x19C0 + 4 * Equi. It bails to Failed only when Index > 361 and stops at Index == 0. Because Index is a signed short, a high-bit value comes back negative and passes both checks. It then flows on as if it were a valid index, probably into an array lookup that would throw or read the wrong slot. I'll add Index < 0 to the same failure condition. That keeps a single guard instead of switching to an unsigned read, which would change how the upper bound reads. The zero terminator stays as it is.

The name decoder maps byte 0xEA to '?', even though its own comment says exclamation point. That is a plain typo, so 0xEA should produce '!'. Tests should cover a negative index reaching Failed, 361 still being accepted while 362 fails, and a name containing 0xEA decoding to "!".